The layer class in the ZenroLor namespace is hard to read and maintain. The base path for the attribute database and layer files, the depth setting, the read-only open routine and the view-extent update all carry meaningless names. The index record type and its namespace are just as opaque, and the same depth concept goes by different names in different places. Anyone tracing how a layer is opened, drawn or queried has to guess what each member means. I want clear, consistent names throughout, so the code says what it does, and I want loading, drawing and querying to keep working as they do now.

Today the layer keeps its base path in a field named `ubFHcon5cN`. That path is the directory plus the file name without its extension. The layer appends ".sfp" to it when it creates the attribute database, and the directory property returns `GetDirectoryName` of it. When a read-only file is opened, the layer calls `ad2sEenig(savePath)`. When a read-only layer is drawn, it calls `EcNMHAGdF(showBox, screenBox)` and returns. The extent logic reads `settings.ce23rDaKU`: if the value is not 255, it picks `edgeBoxes[(int)settings.ce23rDaKU]`, and if the extent is still empty it falls back to `edgeBoxes[4]`. So 255 acts as a "no depth chosen" marker, and the value indexes the per-level boxes. None of these names says any of that, and the index records come from `EntryStore.IndexRecord` in the equally unclear `sGJc6LhMe9FXLWcbMa` namespace.

The cause is naming, not logic. Members that the rest of the layer depends on have names that carry no meaning. The same settings value also appears under a different name elsewhere: a background loader reads `settings.LayerLevel` and queries `LayerLevel + 1`, while this file uses `ce23rDaKU` for what looks like the same depth. I'll rename everything to what it holds or does: `auxFilePath`, `Depth`, `OpenReadOnlyFile`, `UpdateViewExtent`, and the namespace `IndexData`. The index record type becomes `EdgeRecords.IndexRecord`, and its members become `Ordinal`, `StartOffset2`, `EndOffset` and `Bounds`. I could add readable wrapper properties over the old members instead. That would leave two names for one thing, which is the confusion I'm trying to remove, so I'll rename in place and update every caller.

Several other places have to follow. The SQLite connection string uses the base path, so it switches to `auxFilePath`. The entity-writing code uses `entityCount`, `dataStream`, `extent`, `byteBlocks` and `dataWriters`. The index-repair path reads `StartOffset2`, `EndOffset` and `Bounds` from a found record. The background loader has to use `Depth` and the same `CollectEntries` call as this file, not `GetShapes`. Its out-of-range filter also needs a look. It currently passes `v[i].ID` to `extent.IsBeyond`, and an extent test probably wants the record's bounding box, so it should pass `Bounds`. In this file, the flag list built before collecting entries creates `EntityFlags` with both flags false. I'll make that explicit with `new EntityFlags(false, false)` so it matches the two-argument form.

The main edge cases sit at the 255 marker and the empty-extent fallback to index 4. Both must still key off the same stored depth value once it is called `Depth`. Any code that reads or writes the settings in serialized form probably also needs checking, so the field order and type don't shift. The read-only branch must still return right after updating the view extent.

A test should pin down that a layer saved and reopened still finds its ".sfp" next to the layer files. It should check that a depth of 255 selects `edgeBoxes[0]` and that an empty box falls back to level 4. It should confirm that `CollectEntries` over a layer extent returns the same records as before. The background loader should also drop records whose bounds fall outside the query extent.